The OPC DA window opened from the gateway is meant to show each of the project's items with its last timestamp. The timestamp is formatted from a date-time format that belongs to the wrong object, so the window can fail to show it correctly. It should use the OPC client GUI's settings, and a test should guard this.

In frmClientOPC, the timestamp property returns an empty string when Item is Nothing or its TimeStamp is still Date.MinValue. Otherwise it formats the value with mOPCClientGUI.Project.DateTimeFormat.DateTimeMs. When the OPC GUI is hosted by the gateway, the format should come from the GUI's Setting and not its Project. So I am switching the lookup to mOPCClientGUI.Setting.DateTimeFormat.DateTimeMs. I'm keeping the Date.MinValue guard, so items that have never had a timestamp still show an empty cell. Whether Project.DateTimeFormat has other callers that need the same fix still needs a look.

For the test, I open the DA window through msAddOPC_DA_Click and take mOPCClientGUI. I select the first child of the first tree node and call Application.DoEvents so the grid fills. Then I read gridItemDA. The test checks that the grid has 4 rows and that column 5 of row 1 is not empty, so a timestamp is rendered for the project's item. It then closes the form so later tests start clean. I'm reusing the tree, member and form helpers from ClientProjectTests rather than writing new reflection code.